Some local names in the trough code are hard to read. In IsTrough and ToggleTrough, the ZNetView local is called "nvs", which matches no convention used elsewhere in the mod. Rename it so readers aren't puzzled by it and the code reads consistently. Behaviour must stay exactly the same.

IsTrough and ToggleTrough each fetch the container's ZNetView into a local named "nvs". They check that it is non-null and valid, then read or write the s_isTroughHash int on its ZDO. What "nvs" is meant to abbreviate is unclear. The rest of the mod, for example the procreation patches, calls the same kind of local "nview". That makes this a naming-consistency cleanup, not a behaviour change. I'm renaming it to "nview" in both methods, the same way I'm tidying a few other names in the same pass.

Every use is local to its own method, so nothing outside this class depends on the name. I only need to touch each use within the two methods. The logic stays as it is: the null and IsValid guards, the default of 0, the toggle that flips the stored value between 0 and 1, and the visualizer update. No new test is needed beyond confirming it compiles. An existing toggle test, if there is one, should still pass unchanged.